The graph data window has several split buttons: Apply, and the scenario pickers on the profile, transient pipe, transient junction, forces and XTS pages. They are declared as an older split-button type, and they should use the project's shared split-button control instead. That control acts as a normal button, except that a left click on the arrow strip at its right edge opens its drop-down menu and does not fire Click. The buttons should look and behave the same as before, and every existing click handler and menu hookup should keep working.

In the designer half of GraphData_Form, six fields are declared as CodeBase.RENVEVIAButtonSplit: btn_Apply, btn_ProfileScenario, btn_TransientJunctionsScenario, btn_ForcesScenario, btn_TransientPipeScenarios and btn_XTSScenario. Every other control in this section is a standard Windows Forms type, apart from lbl_ProfileParameter, which is a CodeBase.RENVEVIATableLayoutLabelWithButton. I am leaving that label alone because this task is only about the split buttons. All six fields become CodeBase.AFTButtonSplit.

AFTButtonSplit inherits Button and adds two properties, SplitMenu (the older ContextMenu) and SplitMenuStrip (a ContextMenuStrip). A left mouse-down whose X is at or beyond Width minus its 16-pixel SplitWidth opens the menu below the button, preferring SplitMenuStrip over SplitMenu. It also sets a flag so that the Click which follows is swallowed. When the button has neither menu, it behaves as a plain button and paints no divider or arrow. Because it derives from Button, the WithEvents fields and any Handles btn_X.Click clauses should bind as before. The form already declares mnuMultiScenario as a ContextMenuStrip, with mSelectScenario and mCurrentScenarioOnly in it, so the scenario buttons are probably wired to it through one of these properties.

Changing the field declarations is not enough. InitializeComponent, in the other part of this partial class, probably still creates each button with New CodeBase.RENVEVIAButtonSplit. Those six constructor calls must change too, or the assignments will not compile. I also need to check every property the designer or the form code sets on these buttons and confirm AFTButtonSplit has it. SplitMenu and SplitMenuStrip exist, but anything else that RENVEVIAButtonSplit exposed beyond what Button provides will not. I will search the form code for references to these six buttons. The CodeBase qualifier on the new type relies on how the class is placed in that namespace or project, so I will confirm it resolves rather than assume it does.

There are a few edge cases. A click inside the 16-pixel strip on a button without a menu must still raise Click, and HasMenu handles that. A right-click in the strip must not open the menu. A disabled button paints its arrow with the gray text brush, and a disabled Button should not get mouse-down at all. The flag that swallows Click is cleared in OnClick and reassigned at each mouse-down. If the user presses in the strip and then releases outside the button, the flag could stay set and swallow a later real click, though the next mouse-down resets it anyway. I will keep that in mind rather than change the control here.

Testing should cover the following. Clicking the body of btn_Apply runs the apply logic. Clicking the arrow strip of each scenario button opens the scenario menu below the button and does not run the button's Click handler. A button with no menu assigned paints no arrow and treats a click anywhere as a normal click. The form should also open without designer errors.